The system update addin is hard to read because of leftover naming. A no-op progress callback is named `mydelegate`. The flag passed by ref to `GetCurrentVantageVersion` is called something different at every call site, and a comment refers to opaque defect IDs. These names and comments should say what the code actually does, with behaviour unchanged, so maintainers can follow it.

In this file, `mydelegate` is an empty method that takes a `Response`. Callers pass it to `SystemUpdate_GetAvailableUpdates` only to discard progress, so I'll name it `IgnoreProgressResponse`. The ref bool filled by `GetCurrentVantageVersion` is called `isConnected` here. Elsewhere it is `clientCentered`, `installerUapExist` or `bCheckXml`. The same out value is described four different ways, and `isConnected` is misleading. I'll use `isVantageLE` everywhere. The nearby comment says the connection result is discarded and only `CurrentUapVersion` is kept, so that part changes to say the LE flag. The comment above `RemoveInstalledLastTimePackage` lists internal IDs that mean nothing to a reader, so I'll keep only its explanation.

This is a pure rename, so nothing should behave differently. The other call site that passes `mydelegate`, in the check-update reset path, has to switch to the new name or the build breaks. I should also search the project for any remaining references. No new test is needed. The existing update-flow tests should still pass, and a clean build confirms the rename is complete.